On a losing line the next step is sometimes skipped. When paysides is 1 and 15 or more lines are played, checkline15 only starts when maxgames is 40. The right-to-left pass runs only when paysides is 0, when it should run whenever there are two pay sides. Line checking should continue in every configuration.

Right now, when a line loses and paysides is 1, the code starts checkscatter on the scatter component if nrwlines is below 15. If nrwlines is above 14, it starts checkline15 on checkline15scr, but only when initscript.maxgames equals 40. Any other maxgames value with 15 or more lines starts nothing, so the evaluation chain stops. The right-to-left branch is also keyed to paysides == 0. A setup with two pay sides, paysides greater than 1, never runs checkline14rtl on this path, and paysides 0 probably should not score right to left at all. I read both as wrong conditions, not as intended behaviour.

The fix is to drop the maxgames test so nrwlines alone picks between the scatter check and checkline15. The right-to-left pass should trigger on paysides > 1. The existing comments describe the old gaps, so I'll reword them. Whether paysides 0 is still a valid value still needs a look. Tests should cover paysides 1 with 14 and 15 lines at some maxgames other than 40, and paysides 2, to check which coroutine each case starts.